The headless test player cannot load the law office yet, so nothing covers the notary's licences and engines or the lawyer's contracts. The scene should load with its scripts in place and its arrays at the right lengths. The mission canvas, the notary and lawyer panels and their subpanels should start hidden, exactly as in the game, before any script wakes. A script then decides what to show, for example the mission canvas during a mission. Loading the scene must also leave exactly one copy of each of its scripts on their object.

Right now the scene table has no "Law" entry. build makes a placeholder for each listed object and adds its scripts with plain AddComponent. Only after every script is attached does it walk the scene's Inactive list and call SetActive(false) on each path. For Office and AdvertisingAgency that is harmless, because only the main menu panel is hidden and no script cares. The law office is different. Its scripts probably touch the mission canvas and the notary and lawyer panels as they wake. The test expects m_kMissionCanvas to stay hidden in an endless game but to show in mission 3. If I deactivate afterwards, I would override whatever Law decided on waking, and the mission case would break.

So the inactive paths have to be known before the first placeholder is made. I'll fill Player.InactivePaths at the top of build. MakePlaceholder then needs to create any path in that set inactive, and that part of Player still needs a look or a change. Doing it up front also covers objects that a script itself asks for while waking, which a deactivation pass run afterwards would handle in the wrong order. I clear the set first so one scene's hidden paths don't carry into the next load. I'm also extending the doc comment to say "before its scripts wake", because the meaning has changed.

The second problem is duplicate components. Law and LawGUIHelper share the "Scripts" object. If one of them makes sure the other exists while waking, for instance through RequireComponent or by adding it, the table's own AddComponent would attach a second copy. Then findGameObject could return the wrong one. Before adding, I'll check whether a component of exactly that type is already on the object and skip it if so. That check needs Linq's Any in this file. I'm matching on the exact type rather than using GetComponent with assignable types, so a subclass can't stand in for the script that is asked for.

Besides the table entry, Law.m_kTglNotary and Law.m_kTglLawyer need lengths of 3 among the inspector arrays. The tests should pin down several things. The mission canvas must be hidden in an endless game and shown in mission 3. The notary and lawyer panels must open from their doors and close again on back. There must be one Law and one LawGUIHelper on "Scripts". The earlier scenes must still load with the main menu panel hidden.